The measurement-unit helpers no longer build against the reorganised number-formatting helper. The doubly qualified `YrdStrFormat.YrdStrFormat` path that these helpers use to format numbers does not resolve any more. This breaks the text for a unit's extra-unit count (`sluj_SayisiEkOlc`) and the "1 X = N Y" base-ratio text (`sluj_fnVerTemeleOraniStringHali`). The code needs to compile again, and these strings must look exactly as they do now, because they are shown to users wherever unit conversions appear.

Two places in this class format a decimal through `YrdStrFormat.YrdStrFormat.FormatlaGenel`. The first is the `sluj_SayisiEkOlc` getter, which prints `ekOlcu_Sayisi` followed by the main unit's name. The second is `sluj_fnVerTemeleOraniStringHali`, which builds the "1 extra = N base" text. The formatter is probably now reached directly as `YrdStrFormat`, so the extra qualifier no longer points at anything. Other files in the project are being moved to the direct form too, for example `YrdStrFormat.WalyutanyFormatla`.

I could add a namespace alias so the old double name keeps working. That would leave this file out of step with the rest of the code base and hide the real location of the helper. The cleaner fix is to call `YrdStrFormat.FormatlaGenel` directly at all three call sites: one in the getter and two in the static method. The arguments stay exactly as they are, so formatting should be unchanged.

The branching in `sluj_fnVerTemeleOraniStringHali` has to stay as it is:
- A ratio at or below zero returns the unknown-marks text.
- A ratio strictly below 1 flips direction and formats `1 / temeleOrani`, so 0.5 reads as 1 base = 2 extra.
- Anything else formats the ratio as given.

A test should cover each of these:
- 0 and a negative value give the unknown text.
- 0.5 gives the inverted "1 base = 2 extra" wording.
- Exactly 1 takes the normal branch, not the inverted one.
- A value such as 2 formats directly.
- The extra-unit count text still joins the formatted number and the unit name.

Other call sites across the project are being updated at the same time. `FatTipi` callers now pass an extra `false`, and the validation helpers now pass `true`. Those are separate from this file, but the whole set must land together for the build to pass.